Two editor behaviours need fixing and then covering by tests. When a copied group of objects is pasted, the objects do not keep their arrangement. Each one is pushed further than the one before it, so the group comes apart. Instead, every object of one paste should shift by the same amount, and each later paste should land a further step away. Lines, whether diagonal, vertical or horizontal, should also be reliably selectable by a click just beside them and by a small rubber band drawn across them.

In the paste routine, each object is moved by 20 * DrawCopyCount, and DrawCopyCount is incremented inside the per-object loop. One paste of three objects therefore offsets them by 20, 40 and 60, which distorts the group. The fix is to increment once, after the loop, so every object in a paste shares one offset and the next paste moves 20 further. GetObjectData remains the only place that resets the counter.

For lines, the hit area is currently built by adding the segment to a GraphicsPath and widening it with a pen at least 7 pixels wide. The selection tests, point and band, work from that region. The widened outline is probably unreliable here, especially for axis-aligned lines whose bounding box has zero width or height. So I build the band explicitly: a four-point polygon offset perpendicular to the line by half of Math.Max(7, PenWidth). I divide by Math.Max(1, length) so a zero-length line does not divide by zero. This keeps the same minimum width the old code intended, without depending on how Widen behaves.

The tests should pin down both behaviours. For paste, I draw a rectangle, an ellipse and a line, select all, copy, and paste twice. Each time, the sorted type-plus-location of the selection must equal the originals shifted by 20 times the paste number. For lines, I use a diagonal, a vertical and a horizontal line. For each one, a click at the midpoint offset by (+2, −2) must select it; for the diagonal, that offset stays within the 3.5-pixel half-width. A 20-by-16 drag centred on the midpoint must also select it.